Malformed or unusual gateway replies crash the response parsers instead of producing an error message. A reply with no "|" separator throws where the code means to report "Nothing Returned". An error reply with exactly six fields throws when it looks for a detail field that isn't there. Outgoing messages are also framed with a broken 4-byte length header that only ever carries the length modulo 256, so any message of 256 bytes or more is announced with the wrong size. Parsers should fail gracefully on short replies, and the header should carry the full length in big-endian order.

Every parser here splits `mResponse` on '|' and then reads `retVal[1]` as the response code. `ConnectResponse` and two other parsers guard that read with `retVal.Length != 0`. `String.Split` never returns an empty array, though. A reply with no '|' gives a single element, so the guard always passes and `retVal[1]` throws `IndexOutOfRangeException`. The "Nothing Returned" branch these methods are meant to fall into can never be reached. The transaction-reply parser is worse, because it reads `retVal[1]` with no guard at all. The real condition in all of them is that at least two fields exist, so I want `retVal.Length > 1` in the three guarded parsers. In the unguarded one I want an explicit first branch for fewer than two fields, which sets `mSuccessfull` false and the same "Nothing Returned" message.

The transaction parser has a second off-by-one. Its non-"00" path sends replies with `Length < 6` to the short-reply branch and everything else to a branch that reads `retVal[6]`. An array of length 6 has no index 6, so a six-field error reply throws. The detail branch needs at least seven elements, so the threshold becomes `< 7`. A six-field reply then goes through the short-reply branch. I also need to fix the comment on the detail branch, which talks about "6 or more fields". It should say seven, and it should say the extra detail sits at index 6.

In `copyToByteArray`, each line masks `len` with a byte-position mask and then casts to `byte`. The mask leaves the bits where they are, and the cast keeps only the low 8 bits of the result. So bytes 0 to 2 are always zero and byte 3 is `len & 0xff`. The current doc comment admits this: len 300 gives 00 00 00 2C. The fix is to shift first and then mask, with `(len >> 24) & 0xff`, `(len >> 16) & 0xff`, `(len >> 8) & 0xff` and `len & 0xff`. That is the standard big-endian encoding. I'm choosing this over adjusting the masks or switching to `BitConverter`. `BitConverter` depends on host endianness and would need a reverse, and the shifts make the byte order explicit. The doc comment should then just say it is a big-endian length header, with len 300 giving 00 00 01 2C.

`ConnectResponse`'s summary should also drop the note that a reply with no '|' throws, and say instead that such a reply gives "Nothing Returned". The other branches stay as they are: the "00" success paths, the existing else branches, and the way the short-reply branch builds its message.

Tests should cover each parser with an empty string and with a reply containing no '|', expecting an unsuccessful result with "Nothing Returned" rather than an exception. For the transaction parser, a non-"00" reply with six fields should take the short-reply path without throwing, and a seven-field one should include field 6 in its "ERROR:" text. For the header, len 300 should give 00 00 01 2C, len 70000 should give 00 01 11 70, and small lengths under 256 should still give 00 00 00 len. The test should also check that the payload bytes follow the header unchanged.